Several print-capable forms each carry their own copy of the print sub-form menu. These forms include the simple sale factor, the sale factor, the simple return-sale factor, the receipt forms and the warehouse product-flow report. Each copy has the same five entries: sign, logo, description before the sign, description after it, and copy count. Keeping these copies in step is error-prone, and they already differ in style. I want a single shared definition so that every form behaves identically and can be changed in one place.

Each form implements IShowSubForm by hard-coding SubFormCount as 5. GetSubFormName maps indices 0–4 to PublicWord.SignTitle, ExLogoTitle, DescBeforSignTitle, DescAfterSignTitle and PrintCountCopy. ShowSubForm opens FrmSignDesginer, FrmExLogoDesginer, FrmDescriptionDesginer (true for before the sign, false for after) or FrmPrintCopyCount as a dialog owned by the form. Any other index throws with MessageWords.InvalidIndex. The same block appears as a switch, an if chain or a switch expression depending on the file. The only real variation is the SignClass passed in: Financial for the sale, return-sale and receipt forms, and Warehouse for the product-flow report. That makes one shared static helper the natural target. It needs a count, a name lookup by index, and a Show method that takes the owner form and the SignClass. A base class would be heavier, and these forms probably already have different bases. Passing the sign class as a parameter keeps each caller to a single line.

The helper must keep the exact index order, the before/after flag on the description designer, and the invalid-index exception, because menus are built by iterating up to SubFormCount. FrmPrintCopyCount takes only the owner. I still need to check that every form using the old pattern is converted. A test should pin down Count, the name returned for each index, and the throw for -1 and for Count.